When absences are exported and the selected absence rows pass validation, the page's validation reports success straight away. The checks for vacations, extra earnings and anything after them never run. Every enabled export section should be validated before the page is accepted.

Right now, inside the absences branch, the code runs AbsenceValidator.Fix on the whole AbsencesList. It then calls StringFieldValidator.Validate on the selected rows and returns true if they pass, false if they don't. The vacations branch has the same shape. So a clean absences list ends the whole method with success. The ExportVacations and ExportExtraEarnings blocks further down are only reached when absences are not exported, or when that earlier block is otherwise skipped. Vacations that pass end validation the same way. That early true is the bug.

I will flip each check so it only exits early on failure: if Validate fails, return false; otherwise fall through to the next section. I'm not adding a combined flag, because the other sections already use the return-false-on-failure pattern. The fix on the full list followed by a check on the selected rows stays as it is. I still need to confirm that the method ends with a final return true once every section has passed. A test should set up valid absences with invalid selected vacations and expect failure, and do the same for valid vacations with invalid extra earnings.